In the invoice grid, when a cloth-pieces quantity of zero is corrected to "1", the calculation in that same pass still uses zero, so amounts come out wrong. Errors in this grid routine are also swallowed silently. The calculation should use the corrected quantity, and failures should be reported and logged.

Right now, when column 28 of dataGridView1 holds a non-empty value, dblQty is parsed from it. If that value is zero, the cell is rewritten to "1", but dblQty stays at 0. Whatever comes after in this pass probably computes from dblQty, so the grid shows 1 while the numbers are built on 0. The existing comment even says so. The simplest fix is to set dblQty to 1 next to the cell write, and update the comment. Re-reading the cell would do the same work for no gain. An empty cell still skips this branch.

The method also ends in an empty catch (Exception), which hides parse failures and anything else that goes wrong. I want it to show the message and write it to the exception log, in the same format as LogMessage and Program.oGlobal.objLog.WriteExceptionLog. I'll also set blnGridChanged to true there, probably so that a grid left half-processed is still treated as modified. A test should enter 0 in column 28 and check that the calculation uses 1. A second test should force a conversion error and check that a message is shown and the log is written.